When the service can't read its data (for example, there is no database), its template operations answer null. The designer's template lists then break while loading instead of showing no templates. The preview should open with empty lists when the service returns nothing, so it stays usable without a database.

Filtros.GetPlantillasDocumentos passes the result of PlantillasDocsFillsCombos straight back. One form's loader calls Context.PlantillasDocsFillsCombosByTipo(1) directly and immediately calls ToList on the result to fill _plant and the combo. A null answer from the service therefore probably ends in a null reference while the form loads. I'd rather treat null as "no templates" in one place than guard every caller. So I'll have GetPlantillasDocumentos fall back to an empty list. I'll also add a GetPlantillaUIs extension on ILansazoService that wraps PlantillasDocsFillsCombosByTipo the same way.

The by-kind loader then has to call Context.GetPlantillaUIs(1) instead of the raw operation. Any other direct caller of those operations probably needs the same check. A test should pin down that a service answering null for either operation yields an empty sequence, and that the form loads with an empty _plant rather than throwing. A non-null answer must still pass through unchanged.